The raster animation currently advances frames on a timer thread, so each frame's display (the layer caption and the map update) happens off the UI thread. Frames should be shown on the thread that started the animation, normally the UI thread, so that UI updates stay safe and consistent.

StartAnimation collects the supported raster names into _frames and creates a System.Threading.Timer whose callback calls ShowNextFrame directly. That callback runs on a thread-pool thread, so whatever ShowNextFrame touches, probably the label caption and the map, gets changed from a non-UI thread. I want to capture SynchronizationContext.Current when StartAnimation is called and have the timer Post each ShowNextFrame to it. I'm keeping the Timer instead of switching to a UI-specific dispatcher timer because this view model shouldn't depend on a particular UI framework. If there is no current context, I fall back to a plain SynchronizationContext, which posts to the thread pool, so the old behaviour remains.

One case needs thought. After StopAnimation, a frame that was already posted may still run. The test should check that stopping freezes the caption once the queued work has drained. It should install a queued context, start the animation, and assert that nothing is shown until the test runs the posted work itself. It should then check that both supported rasters appear and that the caption stays the same after StopAnimation.